Two figures on a house's 费用计算 are wrong. In the loan calculator, an equal-principal (等额本金) schedule for a 30-year loan is cut off partway down and never reaches period 360. Calculating again adds a second schedule instead of replacing the first. On the listing's fee bar, 卖方总计 includes the buyer's deed tax rather than the seller's income tax, so it is inflated and does not match the calculator's own seller total. Sellers and agents read these numbers directly, so the schedule must be complete and shown once, and the seller total must be correct.

The equal-principal branch builds the whole schedule text and puts it in one label inside the debjcalc panel. That label is always 250 by 2880 pixels. At roughly 12 px a line, 2880 fits 240 periods, which is exactly a 20-year loan, so a 30-year schedule loses its last periods. The panel is also never cleared before the new label goes in. It is looked up through MyAdd.ReqCon, and that helper apparently skips a panel that already holds a schedule, so a second run does not find the same panel. I will look debjcalc up by name with Controls.Find, dispose whatever it already holds, and size the label as (Sums.Length - 2) * 12 so its height follows the period count. I am not changing ReqCon, because other callers probably depend on how it behaves now. The upload progress handler has the same stacking habit, adding a new label to jdtable on every event, so I will have it clear the old bar first.

The fee bar's seller total adds SalesTax + Fees + Workings + Deed. Deed is the buyer's tax and already appears in the buyer total. The seller should carry Income, matching the calculator's seller total. In the existing fixture, replacing the 16000 deed tax with the 8000 income tax moves the seller total from 60680 to 52680.

In the existing calculator test I will open the loan calculator with PenCalc(0) and choose 等额本金 and 以贷款总额计算. I will enter 360000 at 4.9 and pick the last entry in the years combo, then run jisuanLoan twice. The test should assert that debjcalc holds a single label, that its text contains 第360期, and that its height is at least 360 * 12. That covers both truncation and duplication. For the fee bar, the test should assert 个人所得税:8000元 and 卖方总计:52680元. The existing 20-year assertions stay as they are, so the default schedule is still pinned.